The login tests are unreliable and hard to read when they fail. In the phone-and-SMS test, typing the code and pressing "Войти" can race the page's own re-render. The final check that the user lands on the start page runs once, at a moment when the redirect may not have happened yet. The store-credentials test checks a wrong password and then a correct one in the same run, so the second half inherits state from the first and a failure does not say which case broke. I want these tests to pass every time and to fail clearly.

Right now Job01_LogInByPhoneAndSmsCode types a code into the number input with Input, then finds the second form and calls Submit, as two separate steps. It does this twice: once with a deliberately wrong code, then with the real one from ServerState.Codes. Between the two calls the component can re-render. The sheet holding the code form is probably still settling after the "Проверочный код" step or the "Неверный код подтверждения" message, so the element found for the input and the form found for the submit may not belong to the same render. That is a likely source of flakiness. At the end the test compares navigation.Uri with navigation.BaseUri once. If the redirect to the start page comes after the authenticated state flips, that single comparison can fail even though the app behaves correctly.

For the code entry, I'll move the typing and the submit into a small private helper that runs both inside page.InvokeAsync. Both actions then happen together on the renderer's dispatcher, and no render can slip in between. The helper returns a Task, so the test awaits it. The test method is already async, so that costs nothing. I'd rather not add another WaitForAssertion between typing and submitting, because that waits on markup when the real problem is ordering. Putting both steps in one dispatched action fixes the ordering itself.

For the navigation check, WaitForAssertion watches the rendered component's markup. The URI lives on NavigationManager, not in the markup, so that tool doesn't fit. SpinWait.SpinUntil polls the condition up to a timeout and returns a bool. I'll feed that into Assert.True, with the current Uri as the failure message, so a timeout still shows where the app actually went. The other assertions stay as they are: the employee code "00012345", sent.Used, and a single token with value 1.

The ten-second timeout is now written out in every WaitForAssertion. I'll make it a single static field on the class so all the waits agree, and the new spin-wait uses the same value. The new session tests in the same project also define their own ten-second wait, so the two classes will be consistent.

The store-credentials test gets split in two. The success path stays in Job02: open the store form via "Телефон не подходит?", type all three values, check that submit is enabled, submit, and wait for authentication. The wrong-password path becomes its own fact, Job02_WrongStorePassword_ShowsServerMessage, which calls StateManager.Initialize and renders its own page. It checks that "Неверный логин или пароль магазина" appears, that the user is not authenticated, and that ServerState.Tokens is empty. Each case then starts from clean server state, and a failure names the case that broke.

I'm also sharpening the disabled-button check. Before, it only asserted that submit was disabled on an empty form. Now it fills login and password but leaves the third field empty, and asserts submit is still disabled. That pins down that partial credentials are not enough, which is closer to what a user actually runs into. The existing typing helper fills the first N inputs and fires KeyUp on each, so it handles both the two-value and the three-value calls. The not-found-phone test only needs the shared timeout.